During play the HUD's three quick-slot buttons do nothing: nothing builds them at startup and nothing connects them to the action menu, so a player cannot fire a stocked item from them. Separately, when a mission becomes claimable mid-run, the player gets no hint and only finds out by opening the missions tab. Each quick slot should use its own item when tapped. The game should also show the "new missions" popup whenever more missions become claimable than before, without nagging at startup or while the game is paused.

Right now GameActions sets up the console, compass, bars and teleport list, and its per-frame update covers the console, the compass and the boss bar. Nothing in it knows about the quick slots or about missions. The GameActionMenuScript that handles using a slot never gets its actionButtons array filled from here, so the slots have nothing to click.

I'll give GameActions a reference to the action menu. At the end of its setup, after showTeleportList(false), it will instantiate one "NEWUI/GameActionSlot" per Config.BUTTON_ACTIONS_COUNT. Each one gets parented under the menu, named btnAction0 and upward, and has its GameActionSlotScript told its slot index. It is then stored in actionMenu.actionButtons. The click goes through an EventDelegate to a named method, onClickAction0 to onClickAction2, which forwards the index to actionMenu.onGoAction. NGUI's EventDelegate calls a method by name, so I use one small public method per slot instead of a closure. That means the config count has to stay at three. I still need to confirm BUTTON_ACTIONS_COUNT is three, because a fourth slot would point at a method that doesn't exist. The GameActions prefab also needs actionMenu assigned, and the slot prefab needs both a UIButton and a GameActionSlotScript.

For missions, I'd rather not add a hook to every place that can make a mission claimable. Instead I poll once a second in a new updateMissions call from the update loop. It counts the ids from 0 up to mission_tresure_5 for which MissionsButtonScript.canCloseTask is true and compares that with the previous count. The check is skipped whenever Time.deltaTime is not positive, so a paused game neither counts nor pops anything. The stored count starts at -1, so the first check only records a baseline. Otherwise a player who already has claimable missions would get the popup the moment play starts.

A few edge cases matter here. If GameController or its achevementDialog is missing, nothing is shown, but the count is still stored. If the popup is already visible for something else, I return before storing the new count, so the rise is still there on the next check and the popup shows once it is free. When the player claims missions the count goes down, and a later rise triggers the popup again. That matches "more than before" rather than "any claimable".

A test should check that the three slots exist with the right names and indices, and that clicking slot i reaches onGoAction(i). For missions it should check that the first check never shows the popup and that an increase shows PANEL_MISSION. It should also check that a paused frame does nothing, that a busy popup defers the popup to a later check, and that a drop followed by a rise shows it again.